After a reset clears every table selection in bulk, the tree is left stale. The group counts, the group labels, the node decorations and the stats panel still show the selection as it was before the reset. This happens because the per-table update is skipped while the reset runs. Once the reset ends, the whole tree and the stats should match the cleared selection, and the recount should run only once.

The reset path sets `_isResetting` and then calls `SelectNoneTables(tables)`. The per-table selection handler still ticks the display checkbox for each table. It skips `ChildrenSelectionChanged(node)` and the stats refresh while `_isResetting` is true. That skip is deliberate, because each call walks all the way up to the root, so a bulk clear would redo the ancestors once per table. But nothing recounts afterwards. When `_isResetting` goes back to false, every ancestor's counts and decoration, and the stats display, are left stale.

I could loop over the tables and call `ChildrenSelectionChanged` for each once the flag is cleared. That brings back the repeated walk up that the flag exists to avoid. Instead I'll recount the tree once, post-order, starting from `Model.TablesHierarchy`. At each node, after its children, I call `RecalculateChildrenStats`, refresh the visible text if it is a group, and run the `NodeDecorator`, all without walking up. Going children first means each parent sees final child counts. After that comes a single `DisplayFreshStats()`. I'll also update the comment in the per-table handler. A test should reset a tree with selected tables in nested groups, then check that every group's counts, label and decoration, and the stats, show zero selected.